Elapsed-time reports from the timing utility can be wrong. Intervals that span a daylight-saving or clock-zone shift come out skewed, because the timestamps follow local time. Durations of 10,000 seconds or more lose their leading digits in the formatted output. Both should report the true elapsed seconds.

Today nanoTime returns System.DateTime.Now.Ticks, which counts local time. Callers subtract two readings and pass the difference to nanoToString, so any shift in the local offset between the two calls goes straight into the measured interval. A daylight-saving change can add or remove an hour. Switching to DateTime.UtcNow.Ticks keeps the same 100-nanosecond unit and removes the offset changes. A monotonic source such as Stopwatch would be stronger, but it uses a different tick frequency. Any caller that treats these values as DateTime ticks would then break, so UTC is the smaller step. Only the comment's wording needs updating to match.

The shared formatter in nanoToString caps integer digits at 4, so the number format drops the high-order digits of anything at or above 10,000 seconds. Raising the maximum to int.MaxValue keeps the whole value. Minimum integer digits stay at 1 and fraction digits stay at exactly four. A test should check that a tick count worth more than 10,000 seconds formats with all of its integer digits, and that small values still print like "0.xxxx" in the default locale.